When a player switches from one town map to another, the other players already in the destination town do not appear. On first entry the town's player list arrives and is shown once the scene loads. On a map switch, though, the new town's list is sent while the old scene is still up, and it never reaches the scene that is about to be built. The new town should show everyone already present after a map switch, just as on first entry. A list from an earlier town must never be applied to a later one.

Right now the city scene takes the town's player list only from TCore2UGUI_NtfOtherPlayers. OnTownPlayers keeps the list in the instance field m_listTownPlayers until the scene has loaded, and a later step turns each item into a player entity through CityEntityFactory.CreatePlayerEntity and entityManager.AddPlayerEntity. On a map switch, CityGame sends the new town's list as MSG_CHAT_UPDATE_MINIMAP_PLAYERLIST. The scene does not listen for that message. Even if it did, the old scene instance is the one alive when the list arrives, so the list would sit in a field that is thrown away with that scene. The new instance starts with nothing.

My fix is to register OnTownPlayers for MSG_CHAT_UPDATE_MINIMAP_PLAYERLIST as well, and to unregister it in the same teardown that removes the other listeners. I will also make m_listTownPlayers static, so a list received by the outgoing scene is still there when the incoming scene reaches its spawn step. I could instead push the list into DataLayer or some other shared holder. But the handler and the spawn logic already live in this class, and a static field is the smallest change that makes the hand-off work across instances.

Because the field is now shared, it must be cleared once it has been used. Otherwise the next scene would spawn the previous town's players again. I will set it to null after the spawn loop. I still need to check how OnTownPlayers behaves when the old scene is already loaded and this message arrives. If it spawns right away in that case, the new town's players could be added to the old scene, and the field would be cleared before the new scene ever reads it.

A test should switch maps and confirm that the other players appear in the destination town. It should then enter another town and confirm that no stale entities come back from the earlier list.